In InitPromotionLevel3 of PromotionPanel, the local that holds the opponent chosen for the level-3 promotion match is misspelled as "tempComuterWinner". The typo makes the coroutine harder to read and search, and it clashes with the correctly spelled currentComputerID it feeds. The variable should be spelled "Computer", with no change to which opponent is picked or how their portrait and name are shown.

The coroutine waits 0.3 seconds and then picks the computer opponent. It does this by checking whether the current player's ID matches leftUpperPanel's upPlayerID or bottomPlayerID. If it does, the winner comes from rightUpperPanel.GetCurrentWinner(362880); otherwise it comes from leftUpperPanel. That index selects the second portrait from manHeadSprites or womanHeadSprites, depending on CurrentPlayerIsMan. It is then stored in _gameManager.currentComputerID, and CurrentComputerName is taken from the sprite's name. The only flaw here is the misspelled local name, which appears at its declaration, at both assignments, at both sprite lookups and at the final store.

I'm renaming it to tempComputerWinner at every use inside this method. Because it is a method-local, no other code can refer to it, so the rename stays inside InitPromotionLevel3. I'm keeping the same name in every place; missing one would stop the method compiling. The other coroutines in the class probably contain similar temporaries with the same typo, and those still need a look. Nothing about the logic changes: the -1 initial value, the branch condition, the 362880 argument and the order of the SetActive calls all stay as they are. A test only needs to pin down that currentComputerID and the second portrait still match the winner from the opposite upper panel, which confirms that behaviour is unchanged.